The tax report works out the net taxable amount (output taxable minus credit-note taxable minus input taxable) separately in three places: the on-screen summary row, the CSV export and the printable HTML report. Nothing ties these together, so a later edit to one of them could leave the screen and the exports showing different net figures. The net taxable figure should be defined once so all three outputs always match.

Right now TaxReportsPage spells out OutputTaxable - CreditNoteTaxable - InputTaxable inline in three places: the "Net payable / credit" entry in the summary rows, the "Net GST payable or credit" line in the CSV export, and the "Net GST payable / credit" row in the HTML export. The tax column already uses one computed property, NetTaxPayable, so only the taxable side is repeated. I'll add a NetTaxable expression-bodied property next to NetTaxPayable and point all three spots at it. A private method would also work, but a property fits the other computed totals in the class, such as InputTaxable and NetTaxPayable.

The values don't change: it's the same subtraction, evaluated when read, just as before. Negative results, where input exceeds output, still go through the same formatting, "0.00" in the CSV and CurrencyDisplay.Format in the HTML. A test should use sample invoices, credit notes and GRNs and check that the summary row, the CSV line and the HTML cell all show the same net taxable value, including a case where that value is negative.